Patient lookups against the Pervasive practice database fail because the queries use column names that do not exist on the MSPAT and MSPATINS tables. Fetching a single patient, fetching a patient's insurance by order, and listing every patient account all break. The queries need to reference the real column names so that patient and insurance data can be read again for HL7 processing.

Three queries in this data layer filter or select on PatientNumber. The single-patient read builds "FROM MSPAT where PatientNumber = ?". The insurance read uses "FROM MSPATINS where PatientNumber = ?" and appends " and SubmissionOrder=" plus the loop's phicnum. The account-list query is "SELECT PatientNumber from MSPAT". Yet the bound parameters in the first two are already named "PatientAccount", which suggests the schema column is PatientAccount. The comment "get the Patient's Account number" over the list query points the same way. The insurance order column is probably SubmisOrder, a truncated name, and not SubmissionOrder. Pervasive rejects unknown columns, so these reads error out instead of returning rows.

The fix is to rename the columns in the SQL strings to PatientAccount and SubmisOrder. I am not adding aliases or changing the parameter binding, because those already match. The select lists come from Utils.BuildPvColumnList over the PatientColumns and InsuranceColumns enums. Those enum names probably need a look to confirm they match the real columns. The list query reads its result somewhere further down, and that code may reference the column by name, so it needs a check too. A test against a Pervasive schema should confirm three things: a known account returns its MSPAT row, a given submission order returns the matching MSPATINS row, and the list query returns every account.